The tests still put everything a user changes into the single Model.User.xafml in the program folder. A user's differences are now meant to belong to the workplace they chose: the arm design, the startup arm item, the chosen implementations of business operations and view settings. Only the roles of the business model stay common to all workplaces. The tests should describe and exercise that split, using the Administrator workplace, so they check how users really configure the program.

Right now `UserModel` writes one Model.User.xafml holding both the `Roles` (a `Managers` role) and the `ArmDesign` element. `TheStartupArmItemOpensAndTheModelsReferencesAreResolved` writes its `ArmDesign` and `BusinessOperations` into that same file. If the program reads the workplace's differences from a file named after the chosen workplace, Administrator in these tests, then an arm design in the common file probably no longer reaches the arm. The roles are business-model settings that are needed regardless of workplace, so they stay in Model.User.xafml. I split the helper so it writes two files. The common file keeps only the roles. Model.User.Administrator.xafml carries `ArmDesign` with whatever attributes are passed. With the default empty string it is still a bare `ArmDesign` element. The startup-item test writes its whole document to the workplace file.

The rules tests elsewhere need the same move for the bulk-edit list view. Adding the "Same priority" category to the model before the application starts probably doesn't survive, because the chosen workplace's model is likely applied later. So that category is built inside `Run`, once the workplace is chosen. The tests should pin down three things: the startup arm item named in the workplace file opens, the business operation's default implementation resolves from it, and the role from the common file is still known.